Some local names in the test-runner factory are clipped or redundant. One is an abbreviated error-message variable, and another is a temporary that only holds the decorated runner before it is returned. They make the code slightly harder to read. The code should read cleanly, with no change in behaviour.

In CreateTestRunner, the runner from FindTestRunner is passed to DecorateTestRunnerWithExtensions. The result goes into a local called `decorated`, and the next line returns it. That local adds nothing, so I return the call directly. In the extension loop's catch block, the formatted "{0}: {1}" string built from extension.PresentableName and e.Message sits in a variable named `mess`. That reads oddly, so I rename it to `message`. The string still goes to LOG.Error with the exception and to myErrorMessage.RunnerErrorMessage with an empty third argument, exactly as now.

These are purely local edits. No signatures change, callers are unaffected, and the catch block still swallows the exception and carries on with the next extension. I am doing the same kind of naming tidy in the neighbouring parsers and in the NUnitLauncher2 constructor, so this keeps the style consistent. No new test is needed. The existing tests of runner creation and of extension-failure reporting should still pass unchanged.